Branch records can't be saved unless floor area, table count and seat count are all filled in. The entity mapping treats those three as mandatory, but many branches don't have these figures when they are first registered. Saving then fails or forces placeholder numbers into the data. These three fields should be optional, like the neighbouring fields such as email and price ID, so a branch saves fine without them.

In this mapping class, `NumAcreage`, `IntTablenum` and `IntSeatnum` are mapped to `num_acreage`, `int_tablenum` and `int_seatnum` with `HasRequired()`. The comment above them says outright that they must carry a value. Every nearby string property (`ChTypeno`, `ChPriceId`, `VchEmail`, `ChStopflag`) already uses `HasRequired(false)`. So these three are the only mandatory columns in this stretch, and that is what blocks saves with no area or counts. The fix is to switch all three to `HasRequired(false)` and rewrite the comment to say they may be left empty. They have no max length, so nothing else in the chain changes.

Two things need a look that the mapping can't show. First, whether the properties on the entity are nullable types. If they are plain numeric types, "empty" probably means a default zero and not null, which changes what optional really means here. Second, whether the database columns themselves accept NULL. A test should persist a branch with all three left unset and check that the save succeeds and the values read back empty. A second check should confirm a branch with values still round-trips correctly.